In the project quotation dialog, a custom item typed on the custom tab does not survive closing the dialog. After I enter a description, fix any bad quote number and press Close, the quote number is kept. When I reopen the dialog from the ribbon, the custom item is gone. Ball valves and end caps may have the same problem in the equipment list. Whatever a user enters on the custom tab should be saved with the quotation and appear again when the dialog is reopened. Otherwise the work is silently lost.

The quotation writes custom items, ball valves and end caps under object key 0. The readers look these rows up by name: the custom tab uses `noneCustom`, and the equipment list (ReportSheetOf_05) probably uses `UnableToGetObjectType`. In `UnitPriceObjectKeys`, neither member has an explicit value. `noneCustom` follows `LargePAC = 32` and `ou`, so it is 34. `UnableToGetObjectType` likewise takes whatever implicit value comes after `mfs`. So what is written as 0 is read back under a different number and never matches. That is why the custom item disappears on reopen.

I could change the writer to use those names instead of 0. But the enum's summary says the quotation keys are meant to share values with the master-table keys the unit pricing list writes. Changing what gets written risks breaking that and any data already saved with key 0. The smaller fix is to set `noneCustom = None` and `UnableToGetObjectType = None`, so both names mean 0, and to document this in the enum summary. Duplicate values are legal in a VB enum. The members that follow them, such as `FixedDXKit_Detail`, already have explicit values, so nothing later shifts. I still need to check any `Select Case` or `[Enum].GetName` use on these keys. With duplicate values, a name lookup for 0 may now return a different member than the code expects.

For the test, I'll extend the existing bad-quote-number test. In the corrected pass, it sets the first custom item's description to "Crane" before pressing Close. After the dialog closes, it reopens the dialog through `_projectQuotationRibbonButton` and asserts that the description reads "Crane" again. A small helper finds the first row of `_customGrid` that is not a node, skipping the fixed rows. It sets column 0 when given a value and returns that cell. This pins down the full round trip through save and reload, not just the in-memory grid.